The debit note builder still formats the issue date and time by converting trv_femision through Convert.ToDateTime, twice. That field already holds a DateTime, so the conversion adds nothing. It also leaves a comment describing throw cases that no longer fit. IssueDate and IssueTime should come straight from the field.

Today fecha and hora each call Convert.ToDateTime on venta.trv_femision and then format the result, one as "yyyy-MM-dd" and one as "HH:mm:ss". The comment above them warns that the conversion throws on null or unparseable input. Since trv_femision is a DateTime, that warning is misleading and the double conversion is pointless. Calling ToString with a format string directly also only compiles for a plain DateTime, not a nullable one, so no null case has to be handled here. I'm keeping the two separate formatted strings rather than merging them into one value, because IssueDate and IssueTime each need only their own part. The comment keeps that point and drops the throw warning.

The same pattern appears in the other note and invoice builders, the void notice's ReferenceDate and a form's date picker, so I'm changing them consistently. A test should build a debit note for a known trv_femision. It should check that IssueDate is exactly the date part and IssueTime is exactly the time part in the stated formats.